The serial-port command queue code carries small clutter that makes it harder to read and review. A loop counter is declared outside its loop. A debug message tests `fi` for null after `fi.p` has already been used. A local exists only to alias `fi.cmd`. I want these tidied with no change in behavior, in line with similar cleanups elsewhere in the project.

In the method that removes queued items for a port, `i` is declared before the lock and used only in the backwards `for` loop over `this.fifo`. Moving the declaration into the loop header narrows its scope and changes nothing, because the loop still runs from `Count - 1` down to 0. In the send path, the debug message is already guarded by `fi.p != null`, so `fi` has been dereferenced by then. The `fi == null ? "NONE" : ...` branch can never return "NONE". I drop it and use `fi.p.PortName` directly. That also stops a reader from thinking `fi` might be null at that point.

The `pcmds` local only aliases `fi.cmd`, and `foreach` evaluates its source once anyway, so iterating `fi.cmd` directly behaves the same. I'm keeping these edits purely cosmetic and not reworking the locking or the debug guards. No new test is needed. The existing behavior to keep is that removal still drops every item whose `PortName` matches, and that each `PortCommand` in `fi.cmd` is still split and sent in order.